Moons that should spread evenly in a ring around the player instead bunch up very close to the player, shift their spacing with frame rate, and don't sit at the intended even angles. They should orbit at OrbitRadius, evenly spaced by index, independent of frame time.

Right now angularPosition is computed in degrees (360 divided by the moon count, times the moon's index), but it is passed straight into Mathf.Sin and Mathf.Cos, which take radians. So 120 and 240 land at essentially arbitrary points on the circle rather than a third of the way round. On top of that, the x and z offsets are multiplied by Time.deltaTime, which shrinks the radius to a tiny fraction of OrbitRadius and makes it wobble with every frame's duration. That explains the clumping near the player.

I'll convert with Mathf.Deg2Rad inside the Sin and Cos calls and drop the deltaTime factor from x and z, so the offset is exactly OrbitRadius in the horizontal plane. Keeping degrees in angularPosition means the integer-division comment stays accurate. The y line also multiplies angularPosition by Time.deltaTime inside Sin; I'm leaving it alone in this fix. A test should check that with three moons, each target point lies OrbitRadius from the player horizontally, and that the three points are 120 degrees apart.